The Trading Technologies wrapper does not build against the current ValbeZa plugin contracts. Those contracts now use different enum member names: instrument types, account items, order states, subscription types and level‑1 update flags. The wrapper needs to follow the new names so that stock, index and forex instruments still map to the right TT product types and the plugin compiles again.

In this file, two switch statements on ValbeZa.Plugins.InstrumentType convert a plugin instrument type into a TT ProductType. They still use the old member names Share and FX. The plugin enum now calls these Stock and Currency, so the file no longer compiles. The fix is a rename of the case labels only. Stock still maps to ProductType.Stock and Currency still maps to ProductType.Forex. The Index and Option cases and the futures date parsing stay as they are. I won't add aliases or a translation layer. The enum is ours, and the contract changed on purpose, so the wrapper should use the new names directly.

The same contract change reaches the rest of the wrapper. AccountItem's RealizedPL and UnrealizedPL become RealizedProfitLoss and UnrealizedProfitLoss. OrderState.Inactive becomes OrderState.Unknown. SubscribeType.TimeAndSales becomes TS. The Level1Quote update flags become BidPrice, BidSize and AskPrice, and probably AskSize too. I'll fix those alongside this file. A test should check that each plugin instrument type, both stock and currency, resolves to the expected ProductType in both switch sites.